On the start screen, the card's entrance delay is tied to DetailHoldMs, a value that also governs how long the detail view holds. Retuning that hold changes the opening animation, so the card lags behind or crowds the logo. The card should enter 300 ms in, after the logo at 100 ms.

Right now the entrance loop in MainWindow pairs the logo with a 100 ms delay and the card with DetailHoldMs. Each item starts at zero opacity with a "translateY(16px) scale(0.97)" transform and gets transitions that bring it in after its delay. The constant's name suggests it belongs to the detail view's hold timing rather than this entrance. Sharing it couples the two, so any change to the hold shifts when the card appears. The staggering of logo and card is only what the comment intends, not what the code guarantees.

I'll make the card's delay a fixed 300 ms next to the logo's 100 ms literal, and reword the comment to give both numbers. A separate named constant just for one value used once here seems unnecessary. I still need to check that DetailHoldMs keeps other users. If this was its only use, I should remove it. I shouldn't change its value, since that would affect whatever else depends on it.